Several test classes set the saved level by hand and then build FirstScene, and only the game-flow tests reset the engine first. The setup is repeated, and some tests may start from leftover engine state. Every test should load a level the same way, from a fresh engine.

Right now GameFlowTests has a private static Load helper. It calls PlayerLoop.Reset, writes "levelNumber" and optionally a stage key to PlayerPrefs, then calls FirstScene.Build. The driving tests and the rock/parking tests copy only part of that: they call PlayerPrefs.SetInt("levelNumber", 1) and FirstScene.Build directly, so they skip the reset. Those tests probably rely on EngineTest's own setup for a clean loop, but that still needs a check.

I'll move Load onto the EngineTest base as a protected static method, unchanged, and replace the two hand-written lines in each of these tests with Load(1). Moving the helper seems better than making a second copy in every class, since all these test classes already derive from EngineTest. The extra reset in these tests should be harmless because it runs before the scene is built. The tests should still pass with the same assertions. Any other test classes that build the scene by hand should be switched to Load as well.